When a patient is chosen as active from the My Space selection, only three permissions are stored: menu, waiting room and appointment confirmation. The waiting list, emergencies and hospitalisation options then go stale or stay missing. The side menu needs all of these stored so it shows what that patient can use.

Right now the selection handler in this view stores `active_patient_can_choose_menu`, `active_patient_can_enter_waiting_room` and `active_patient_can_confirm_appointments` from `newPatientAssistanceStatus`, then serialises the patient and calls `viewModel.LoadActivePatient()`. It never writes the waiting-list, emergencies or hospitalised flags. The side menu probably reads those keys, so after a patient switch here they stay unset or hold the previous patient's values. `PatientsPage` and the unbind view model are getting the same three keys, so this path has to match them.

The bits come from `patientsRestAPIClientService.tramitsDisponibles`, which is nullable. I treat null as 0, which makes every flag false. The bits are 0x10 for the waiting list, 0x02 for emergencies and 0x01 for hospitalised, stored as "true" or "false" strings like the other keys. I check each bit with `(mask & bit) == bit`, the same way `PatientsPage` does. A test should select a patient whose mask has some of these bits set and check each stored key. It should also cover a null mask.